Opening the scratch pad on the Wisconsin use-tax form can delete the current use-tax record. This happens when the paid-purchases amount is blank or "0.00" and no county is selected. The record should survive while the user is heading into the scratch pad to enter those amounts. Otherwise the pad's entries have no record to attach to.

VerifyAndSaveCustomerInfo has a branch that runs a delete against wi_use_tax for mstrRecordID. It fires when txtWIElrevanPaidPurs.Text is "" or "0.00" and cboWINameCntyStorge.SelectedIndex is 0 or -1. The scratch-pad handler calls that same save first, and its comment says the point is to make sure a record ID exists before the pad opens. A user who opens the pad on an empty form is exactly the one with a blank amount and no county, so the save wipes the row the pad is meant to hang off.

I'll add a form-level boolean, mblnisScratchPad. I set it to true just before VerifyAndSaveCustomerInfo in the scratch-pad path and back to false right after. The delete branch checks it and skips the delete while it's true. I prefer this to a parameter because VerifyAndSaveCustomerInfo probably has other callers, and I'd rather not touch their signatures. The flag must be reset right after the call, before the mblnErrFlag check, so that later ordinary saves still clean up empty records. If VerifyAndSaveCustomerInfo can throw, the reset would be skipped, so whether it handles its own errors still needs a look. A test should open the scratch pad with a zero amount and no county and confirm the row remains. A normal save with the same empty values should still delete it.